When no handling content has been chosen in the application, the material picker shows one placeholder row with a message. If a user selects that row and presses 确定, it is accepted as a real material, and the message text ends up as the file number. Pressing 确定 on the placeholder should behave as if nothing were selected and should save nothing.

With no rows to offer, the form adds the placeholder through `lvFileDict.Items.Add(key, text, imageIndex)`, using the message itself as both key and text. It then repeats the message in a second column and in the tooltip. `btnOk_Click` only checks that `FocusedItem` is non-null and `Selected`, and then copies `SubItems[0]` and `SubItems[1]` into `fileNo` and `fileName`. So a selected, focused placeholder passes as a material.

I want to mark the placeholder by giving it an empty key and to reject items whose `Name` is empty in `btnOk_Click`. I would rather not compare the text against the long message string, because that duplicates the literal and breaks quietly if the wording changes. Disabling the list would also hide the message and its tooltip, which the user needs to see. The visible text stays the same, since only the key changes.

I still need to check how real rows are added. If any of them could get an empty key, they would now be refused too. They probably use the file number as the key.

The test should open the empty form, select and focus the placeholder, and press 确定. It should then expect the "未选择项" prompt and find `File_No` in BL_PROJ_DATA still empty.